The advisable dictionary in PostSharp.Patterns.Collections can only be created empty, with a default size. Users cannot pre-size it for a known number of items, and they cannot start it from an existing dictionary's contents. They need both options, the same ones a plain Dictionary offers, so that switching to the advisable type loses nothing.

Right now the existing constructor sets up `items` and creates `host` as a new `AdviceHost` wrapping an `Implementation` of this instance. That is the only way to get an `AdvisableDictionary<TKey,TValue>`. Filling one from existing data means adding entries one at a time, and every add may grow the backing store. I'll add two overloads. One takes an `int capacity`, the other an `IDictionary<TKey,TValue>`, and each is passed straight to the matching `Dictionary<TKey,TValue>` constructor.

Each overload builds `host` the same way the existing constructor does. The copy goes into `items` directly, not through the advised add path, so no `CollectionChanged` events fire while the object is being built. That seems right, since nobody can have subscribed yet. Argument checks come from `Dictionary` itself: a negative capacity or a null dictionary throws there. I haven't checked whether the empty constructor passes a comparer to the backing `Dictionary`. If it does, these overloads should probably match it. Tests should check that a copied dictionary holds the same pairs, that a pre-sized one starts empty, and that advice on either one still works.